The dataset fetched for diagnosis comparison lacks the valve's movement counter, "Hub_Count". Slot 45 reports "Hub_Count_Limit" instead, so the limit probably shows up twice while the actual count never appears. Users comparing online diagnosis data need both the counter and its limit, each listed once.

At index 45 the code registers a dynamic Integer4 item named "Hub_Count_Limit", reads its current value, stores name and value in Dataset[45], then unregisters it. The test expects "Hub_Count_Limit" to appear exactly once, which suggests another slot already covers the limit. That makes this block a copy-paste slip: it should read the movement counter "Hub_Count". The fix is to use "Hub_Count" in all four places: the Register call, GetItemCurrentValue, the Parameter string and the UnRegister lookup. The slot index and the else fallback stay as they are. Adding a new slot is not an option, because it would change the dataset size that other code probably relies on.

The test should set "Hub_Count" to a known value such as "1234". It then checks two things after FetchDatasetforDiagnosisComparison: the dataset contains "Hub_Count" with that value, and "Hub_Count_Limit" appears exactly once. The single-occurrence check catches any return of the duplicate.